The economy job tests have no coverage of the mystery box reward on a level win. Once the box is unlocked, its first box should come in the next level played, and winning that level should grant exactly one of its gifts: 10 coins, or a life that goes to the inbox when lives are full. Without the box, a win should grant nothing. This needs a regression test so the reward flow doesn't silently break.

The test class already drives the app from the menus to the map through ToMap, with a setup callback for profile state, and clicks UI paths by name. I need one more path: from the map, enter level 2 with the first character, wait until GameFlowManager reports InLevel, let it settle, force a win through LevelManager.ForceWin (the same win the debug menu uses), then wait for LevelPassMenu. Jobs 30 and 31 both need this, so I'll put it in a shared WinLevelTwo helper instead of repeating it inline. Level 2 needs Level 1 to be marked completed first.

The box's gift is random, so I can't assert on one outcome. The test counts gifts as coins divided by 10 plus inbox messages. That treats a coin gift and a life sent to the inbox the same, and it assumes the profile starts with no coins and no messages, which probably holds for the fresh profile ToMap builds but is worth a check. A theory over unlocked true and false pins down both sides: exactly one gift with the box, none without. In both cases MysteryBoxNeedsToBeForced should be false after the win, meaning the forced first box was used up and never set without unlocking.